The lock buttons have no test coverage. On the island, the UFO lock button and its tutorial have a fair amount of state. The staged hints open one after another and are saved to player prefs. The lock area only appears after a few holds. Locking happens with an upward swipe, and there is a reset after repeated missed taps. The simple lock button locks a hold released over its area and unlocks on the next press. None of this is exercised today, so a regression would go unnoticed. I want tests that pin down both behaviours end to end.

The interaction tests already load the island, point at NPCs, grab interactables and drive frames and time through StandIn. Nothing in them touches UFOLockButton, UFOLockButtonTutorial or LockButton. Those components mix timing, persisted tutorial flags and pointer gestures, which is exactly where quiet breakage happens, so I'm adding two facts to the existing test class instead of starting a new fixture.

For the UFO button I drive the real island scene. I point at Camper2 so the button becomes interactable. A scene tap away from the UI should open the button_info hint. I need a small helper for that tap: a Began touch at a point away from the UI, followed by a frame. I'll reuse it for the missed-tap counting later. Then come three grab-and-release cycles with a pause after each. After those, the button_info flag should be saved as 1, its dialog closed, and the LockArea canvas group still at alpha 0. The fourth hold is kept down for a couple of seconds. By then the lock area should be fully visible and lock_info open. A small upward move followed by a larger one and a release should lock.

The checks on the lock are these. The UFO animator's bBeamEnabled is set. The ufo:force_lock_action pref reads 0. The lock_info flag is 1. The unlock_info hint is open. Clicking UnlockButton should drop the beam and mark the tutorial finished. The exact timings I use (1.5s, 2.2s) are my guesses at what clears the component's delays, and I'll tune them against the real values if they're off.

Once the tutorial is finished, the forced lock action no longer applies. A fresh hold should show the lock area almost at once, so I check alpha after a short run. Then comes the missed-tap rule. Four scene taps followed by a click on HoldButton should reset the count. Four more taps must leave the tutorial finished. The fifth should restart it and delete the button_info key. This is the edge that matters most: the count is five taps in a row, and a button tap breaks the run.

For the plain LockButton there's no scene that I can rely on, so I build a minimal canvas. It holds a TapHoldButton wired to the Tap, Hold and Release events, and a LockArea placed 400 units up. The LockButton gets a CanvasGroup, the button, the area, both events and a locked position of (0, 400). I count Release raises with an action on the event. The expected flow: the group starts hidden and fades in after the press. Moving the mouse over the area and releasing locks the button. No release is raised, and the button is anchored at the locked position.

The next pointer down should unlock. That press should raise exactly one release, move the button back to zero and hide the group again. Asserting the release count matters. The hold must not look finished to listeners while it's locked, and it must finish exactly once on unlock. No production code needs to change for either test.